In the new-player guide, the help arrow steps for the shop, battle-prepare, hero-summon and battle buttons do not reach the real buttons. The path each step gives (for example "UI Root/UIPanel/MainMenu/ButtonShop") names the holder object for a main-menu field, not the button inside it. A new player is shown the wrong spot, and tapping where the arrow points may not move the guide on. The opening step, which points at the shop for a defence, should end when the player taps the shop. Every guide point should land on its actual button.

The guide builds its nodes in order. Talk nodes speak through the story speaker. Point nodes call AddPoint with a scene path and a text key, and the help arrow goes to the object at that path. Today every main-menu point stops one level short: "UI Root/UIPanel/MainMenu/ButtonShop", and likewise ButtonBattlePrepare, ButtonHeroSummon and ButtonBattle. On the main menu each field seems to be a holder object with the button itself as a child of the same name. So the arrow targets the holder. The tap that should end the step probably goes to the child button, which the guide is not watching. That would explain why the opening never finishes after the tap on the shop.

I could teach the point lookup to go down into the holder and find the button. But that hides the rule in code, and every other path would need to follow it. Giving the full path in each AddPoint call is plainer, and it matches what the arrow really needs: the button in its field's holder. I also want to update the class summary to say so, so the next point added uses the same form.

All five main-menu calls need the extra segment: NG_BuildDefense, NG_Barracks2, NG_Train, NG_Hero and NG_Pve2. I need to check the rest of the file, and any other points that use the same holder layout, for paths with the same gap. Paths that already name a real button should stay as they are. I should also make sure no other code builds these paths from the holder name alone.

The test should pin down the behaviour the player sees. After the guide reaches NG_BuildDefense with EBuildType.Defense, clicking the menu's ButtonShop should clear NGController.mIsNGing within the run limit. Then the test closes the Build panel so later tests start clean. I will extend the existing J82 test and not write a new one.